In the Swamp race, the gift quest can't be completed. Using the gift power-up near the gift tree throws no bucket, or throws one that never hooks onto a branch, so the quest makes no progress. The gift holder's buckets and the tree's two branches are only partly built: there is nothing for a bucket to hit, and nothing that would register the hit. The gift should behave like the other quest power-ups. A bucket thrown while the car nears the gift tree should land on a branch and do a quest step, and the race-use test should be able to cover SWR.

The builder describes each power-up holder and obstacle as a list of field specs. For the Gift holder it only names `_bucketPrefab`, `_bucketRoot`, `_preset` and `_launchPoint`. The bucket prefab therefore gets no sprite, no collider, no body, no particles, audio or rotator. The preset's pool size and throw curve are left at whatever they default to, which is probably empty or zero, so the holder may have nothing to pool and no arc to fly along.

On the gift tree, each branch's `_collider` is named only as a field, with no BoxCollider2D behind it. It is not a trigger and carries no tag. So even a flying bucket has nothing to meet.

The cause is missing wiring, not game logic. I want to fill it in with the spec forms the file already uses for the other holders and obstacles: `+Component` to add a component, `field=.path` to point a field at it, and `#value` to set a value.

For the bucket prefab I add a BoxCollider2D and a Rigidbody2D, and point `_collider` at the box. I make the box a trigger and set the body to Kinematic. Trigger contacts need a rigidbody on at least one side, and a kinematic one won't fall under gravity while the throw curve moves it. I leave the prefab's box disabled, matching the state of a bucket pushed back into the pool. A pop switches it on, so a pooled bucket can't trigger anything while it sits idle. I also point the bucket's `_preset` at the holder's preset, set `_preset._bucketPoolSize` to 3, and name the throw curve, sprite, particles, throw, drop and attach audio, and rotator as placeholders.

For each branch I add a BoxCollider2D and wire `_collider` to it. I make it a trigger and tag the branch's GameObject QuestObstacle, which is probably what the bucket checks on contact. I also give the branch sprite a placeholder size of 0.32 by 0.2, so the branch and probably its box have a real extent instead of zero.

An alternative is to add colliders at runtime in the gift's code. That would split the setup from the other obstacles, which are all built here, so I keep it declarative. Both branches get identical specs, so either one can catch a bucket. The pool size of 3 is a guess sized for a few throws in flight at once.

Other code moves with this change. The SWL landing's unsubscribe should detach from the event it actually subscribed to, `LND_BaseRepairBox.onTrigger`, and not from `LND_CarManager.onRepair`.

The test should pin down the whole chain. The race-use theory gets a Swamp case for SW_Gifts, booting SWL in its Usual state so the landing doesn't replay its arrival. The gift tree comes late in SWR's track, so the theory takes the drive length as a parameter and this case drives longer than the others. The test should assert that a typed Use near the tree throws a bucket that hooks onto a branch and does a step. A separate landing test can confirm that the arrival of each of seven landings ends and its race starter loads the race.